The private fields in the achievements code don't follow the project's naming convention for private fields, which is an underscore followed by a lowercase letter. One field in the achievements manager uses an underscore with an uppercase letter, and the equipped-items list in the virtual item equip trigger has no underscore. Bring both into line so the code reads consistently. Behavior must not change.

In SFPlatformAchievementsManager, the CallResult for leaderboard lookups is named _LeaderboardFindResult. That is out of step with fields nearby such as _onLeaderboardFoundAction, which use an underscore and then a lowercase letter. The field appears in three places: the declaration, the CallResult<LeaderboardFindResult_t>.Create call that wires it to OnLeaderboardFindResult, and the Set call after SteamUserStats.FindLeaderboard when posting a score. I rename it to _leaderboardFindResult in all three. The field is private, so nothing outside the class can refer to it. In the same pass I rename the equipped-items list in SFVirtualItemEquipAchievementTrigger to _equippedItems so the achievements code follows one convention.

This is a pure rename with no change to behavior. The existing comment that only one pending score is held, and that a second PostScore overwrites the first, still holds, and I leave it alone. I am not changing the m_GameOverlayActivated field to match, to keep this edit narrow. No new test is needed; a clean compile is the real check. It would still be worth confirming that scores still post and the equip trigger still counts each item only once.